The print dialogs only offer e-mail when a printer named exactly "Microsoft Print to PDF" is installed. That name is written out in several dialogs, so machines without that printer, such as Mono setups, never get e-mail sending. The PDF printer should be named in one place, used the same way by every print dialog, so e-mail works wherever a suitable PDF printer exists.

Right now PrintOptions checks cbPrinter.Items.Contains("Microsoft Print to PDF"), together with EmailDefault above 0 and no Screening, before it enables cbEmail and tbEmail. When e-mail is checked, it forces cbPrinter.Text to that same literal and locks the printer box. Two other print dialogs carry the same string. On a system without that Windows printer, e-mail stays disabled, and switching printers would mean editing each copy. So I point all of them at one shared value, Printing.PdfPrinter. That value probably works out which printer to use per platform, and I still need to check how it does that.

I keep the enable conditions and the forced printer choice exactly as they are and change only the name. The class summary should refer to the PDF printer through Printing.PdfPrinter instead of the literal, and the ROM dialog's comment should get the same update. A test should check that e-mail becomes available when Printing.PdfPrinter is among the installed printers, and that checking e-mail sets cbPrinter.Text to that name and disables cbPrinter.